In the garage screen, the money text briefly flashes a highlight colour. When a second flash starts before the first one ends, the text can stay stuck in the highlight colour for good. After any overlapping flashes end, the money text should always return to its normal colour.

ChangeColor saves moneyTxt.color into a local when it starts, sets the highlight, waits 1.0 second, then restores the saved value. If a second coroutine starts inside that second, its local picks up the highlight colour. The first coroutine restores the right colour, and then the second one writes the highlight back, so the highlight sticks. I want the colour taken before any highlight to be kept on the component. A flag set by the first overlapping call stops later calls from overwriting it. When any coroutine finishes, it restores that stored colour and clears the flag.

One other way would be to stop the running coroutine before starting a new one. That depends on how the callers start it, which I'd need to look at, so a stored colour is simpler here. An edge case: once the earlier call finishes, it restores the colour even though a later call's second is not over, so the flash gets cut short. That is acceptable. A test should start two overlapping calls and check that moneyTxt ends up with its original colour.